Disposing the DALI Cyteza helper while a bus operation is still running can make the pending operation fail when it releases the master semaphore, and background work keeps going after close. Also, device status updates match devices by short address only, so devices on another bus object get wrong data. Disposal should stop cleanly, and updates should reach only the right devices.

Two methods release semaphoreMaster in a finally block, with no check. If Dispose runs while one of them is in flight, that finally still calls Release on a semaphore that disposal may already have torn down. That probably throws ObjectDisposedException, or at least touches state that is being closed. I set a _isDisposed flag right after the log call in the disposing branch in Dispose, and I guard both Release calls with it. I also cancel internalTokenSource before DeviceClose and BusClose, so waits or loops that watch that token stop instead of calling a closed bus. The flag check is not atomic against Dispose, but it covers the common case of a long operation ending after close. The field itself still has to exist. Making it volatile is worth a look, because it is read on another thread.

In the status parsing, devices.FirstOrDefault picks a device only by ShortAddress == firstIndex + i. The comment there already says matching is by short address alone. When several objects share the devices list, the same short address exists on more than one of them, and the first match wins. I add d.ObjectIndex == objectIndex to the match. Tests should check two objects with overlapping short addresses, and that Dispose during an operation throws nothing.